Many scripts in the Unity project carry using directives for namespaces they never reference. Some of these namespaces probably no longer exist or no longer resolve. This clutters the files and may cause compile errors or warnings. The imports should be trimmed to what each file actually uses, with no change in behavior.

In the player handler file under Handlers.GameHandlers.PlayerHandlers, the header imports Architecture, Tech.Networking, Handlers.GUIHandlers, Handlers.GameHandlers.GameModeHandlers, Handlers.GameHandlers.MumHandlers, UI.Helpers and UI.Popup next to the Photon, Cinemachine and UI imports the file really relies on. I need to check that no type in the body comes from those namespaces. If none do, they are leftovers, and removing them only tidies the file. Doing the same cleanup across the other scripts keeps the codebase consistent. Suppressing warnings or adding stub namespaces would just hide the rot.

The risk is a type or extension method that quietly resolves through one of these namespaces. If one does, removing its directive breaks the build. So I still need to confirm that every type in each affected file resolves from its remaining directives. The real test is a clean compile of the project with no new errors, and unchanged runtime behavior in play mode.